Several test classes each carry their own private helper that fires the form's timer tick or key-down handler through reflection. These are copied from one another, and one test even inlines the reflection call. The duplication makes the tests noisy, and if the handler names or invocation details change, every copy has to be fixed by hand. The test suite should drive the timer tick and key presses from a single shared place.

At present PbemTests and PopupTests each define a private Shared Tick that looks up Form1's non-public instance method Timer1_Tick by reflection and invokes it with the form and EventArgs.Empty. EventsAndScreensTests has its own Key helper doing the same for Form1_Keydown, and it imports System.Reflection only for that. ClassicPanelsTests writes the Form1_Keydown reflection call inline. ScreenTests already has a private Key built on its Raise helper, which takes a handler name and event args. So the same mechanism exists in five places with small differences.

The natural home is ScreenTests, since the other test classes already call ScreenTests.Click and ScreenTests.Started. I'll make its Key Friend rather than Private and add a Friend Tick that calls Raise with "Timer1_Tick" and EventArgs.Empty. That reuses the existing Raise path instead of repeating GetMethod and Invoke. Friend is enough because the callers sit in the same test assembly; there is no need for Public. I'll then delete the private Tick copies in PbemTests and PopupTests and the Key copy in EventsAndScreensTests, and point their calls at the ScreenTests versions. The System.Reflection import in EventsAndScreensTests can go if nothing else there uses it. PopupTests still uses BindingFlags for other reflection, so its imports stay.

Behaviour has to stay identical, so I need to check that Raise passes the form as sender the same way the old helpers did. No new tests are needed. The existing PBEM, popup, screen and classic panel tests passing unchanged is what pins this down.